Several identifiers across the codebase are misspelled: the local speed multiplier in the staff roll scroller, and names in the scene transitioner, the chapter history view and the chapter group scroll code. The typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In StaffRollScroller the per-frame scroll uses a local float named accelation. It starts at 1f and takes the value of _accelation while the left mouse button is held. The scroll position then advances by _scrollSpeedPerSec times that factor times Time.deltaTime. I am renaming only the local to acceleration and leaving the serialized field _accelation as it is. Renaming a serialized field would probably drop the value stored in scenes or prefabs unless I add FormerlySerializedAs. That is a larger change than a typo sweep needs. The rename stays inside the method, so nothing else depends on it.

The same sweep fixes lastOrderScemeName and nowScemeName in SceneTransitioner. Those are public static properties, so every caller elsewhere needs updating, and I still have to search for them. It also fixes enbledGroup, toScollRate and the dropdown handler name. No test can observe these renames. A compile check and a staff-roll scroll at both speeds should be enough.